The startup test for the update offer is fragile and not fully informative. It assumes every dialog that pops up is the update dialog, so any message box that appears instead breaks the handler rather than showing up in the failure. It also never checks that the banner image is actually displayed, only that something loaded in time. I want the test to wait patiently for the banner, confirm it is shown, and report any unexpected message box text, so it stays trustworthy on Mono as well as .NET.

Right now the handler passed to AnswerDialogs does a DirectCast to UpdateForm and then calls PumpUntil for up to 5 seconds from inside the handler, waiting for picBanner.Image. If the banner never arrives, it returns without recording anything. If a plain message box is what opened, for example an error raised during startup, the cast throws and I learn nothing about what it said. The outer assertion waits for both a non-empty shown list and a visible lblAnnouncement, and the expected values are the two version labels, the announcement text and whether btnContinue is visible.

I'll use TryCast instead. A non-update dialog gets its MessageText added to shown and is closed, so an unexpected message turns into a readable assertion mismatch. I'll also stop pumping inside the handler. The handler is probably called repeatedly while the dialog is open, so a counter can let it wait across calls until picBanner.Image is set or more than 100 calls have passed. Only then does it record the labels and answer with OK. I'll add whether the banner image is present as a fifth value and expect "True". That pins down that the banner really shows, which matters now that UpdateForm stops scaling itself under Mono. The outer wait then only needs lblAnnouncement to become visible, because a missing or wrong entry will show up in the equality check.